Across the UI and core code, types are written with their full namespace, e.g. System.Windows.Media.Brush, System.IO.Path or Ballast.Core.CleanupItem, even where the short name already resolves. This makes declarations noisy and inconsistent. The same code should use short names throughout, with no change in behaviour.

In this file, NodeRowViewModel declares GlyphBrush as System.Windows.Media.Brush. The loop in AnalyzeViewModel that rebuilds LargeRows calls System.IO.Path.GetDirectoryName and System.IO.Path.GetFileName. The other files have the same habit: Brush, SolidColorBrush, DiskSample, Array.Empty and nullable int are spelled out in full. It is pure noise. I'll shorten them to Brush and Path so the file reads like its neighbours.

The risk is resolution. A bare Path or Brush only compiles if the matching namespace is imported, by a using directive in the file or a global using. It must also not clash with another type of the same name. Brush exists in both System.Windows.Media and System.Drawing. Path exists in both System.IO and System.Windows.Shapes. So I need to check which usings this file and the project actually have, and add the missing ones explicitly where needed, as the StorageView file does with System.Windows.Media and Ballast.Core. There is no behaviour change, so a clean build and the existing tests are enough to confirm nothing moved.